The mouse-sign gesture tracking in SignGesture is hard to follow because its local variables have meaningless names such as lhs, lhs2, num and vector. Anyone trying to tune the tolerances or track down a misdetected turn first has to work out which vector is the current step, which is the previous line and which number is which angle. I want the locals in the movement-tracking branch renamed so the turn detection reads plainly. Gesture behaviour must stay exactly the same: every sequence of mouse positions should be judged as it is today.

Once the pointer has moved more than m_FaultTolerantDist from m_PrevPos, the branch normalises the offset into a unit step. It measures the angle between that step and m_PrevDir with a clamped Acos converted to degrees. If that angle is at most 20, the step continues the current line. If the turn flag m_TurnMode was set, a new straight segment has started, so the code stores the step in m_LineDir, measures the angle and the cross-product z against the previous line direction, and compares it with m_TurnAngle within m_FaultTolerantAngle, setting m_BadMode when it is out of tolerance. After that the step is merged into the current line direction and renormalised. A larger bend sets m_TurnMode instead. Either way m_PrevDir becomes the step.

The difficulty is that all of this uses lhs for the step, num for the bend between consecutive steps, lhs2 for the old line direction and vector for the new one. The existing comments describe the intent, but the names fight them. I will rename them to moveDir, bendAngle, prevLineDir and lineDir. These match the words the comments already use and sit next to the existing mergedDir and turnAngle locals.

The only alternative I see is restructuring the code, for example pulling the degree conversion into a helper or dropping lineDir, which only reads back the value just stored. I am not doing that, because this change must not alter any behaviour. The arithmetic, the 3.14159274f constant, the clamps, the 20-degree threshold, the m_LineIdx %= 2 step and the order of assignments all stay as they are. The one real risk is a collision. lineDir differs from the field m_LineDir only by the prefix and the case of one letter, so I must make sure every former vector reference becomes lineDir and no field access gets rewritten. All four names are scoped inside this branch, so nothing outside the method needs changing.

A test should replay fixed sequences of mouse positions through the gesture: a straight drag, a turn within tolerance, a turn outside it, and a turn in the opposite direction. It should confirm that the recognised result and the bad-mode outcome are the same before and after the rename.